Redrawing a shape on a canvas that already holds it breaks. The second call to add the plate path to the canvas fails because the element already has a parent, and the point and figure collections keep growing across redraws. Rebuilding the shape should work any number of times without errors or leftover state.

The rebuild routine clears figurePath.Figures, figureGemometry.Children, modelPath.Data and transformGroup.Children. Then it rebuilds the geometry, adds modelPath to figures, tags it as ShapeNames.Plate and always calls c.Children.Add(modelPath). When the routine runs a second time on the same canvas, modelPath is already a child of c. WPF probably throws because a visual cannot be added twice. pathPoints and figures are never cleared, so stale points and duplicate entries of modelPath pile up with each redraw.

I clear pathPoints and figures together with the other collections at the start, so every rebuild begins empty. Removing modelPath from c and adding it back would also work, but that changes z-order and causes needless churn. Instead I guard the add with c.Children.Contains. I also adjust the comment: the parent constraint only concerns a different panel. That case, with modelPath still parented elsewhere, would still fail. A test should call the rebuild twice on one canvas and check that there is no exception, that exactly one modelPath is in c.Children and that figures has a single entry.